When an audio preview is restarted, the exit of the old FFmpeg process can tear down the new one. The exit callback stops the preview whatever process is current. A restarted live audio preview should keep running when the previous process finishes exiting.

Right now the exit callback given to `StartFfmpegProcess` logs "Audio preview process exited" and then calls `StopAudioPreview()` with no check. That call takes `_audioLock` and nulls `_audioProcess`. The callback runs on an FFmpeg helper thread, so it can fire late. By then a new start may have put a fresh process in `_audioProcess`, and the late callback from the old process stops the new one.

I'll capture the started process in a local `process`, assigned together with `_audioProcess`. In the callback I take `_audioLock` and call `StopAudioPreview()` only if `_audioProcess == process`. The local has to be declared before the call so the lambda can capture it. A callback that fires extremely early could still see `process` as null, so that ordering probably needs a look. Taking the lock again inside `StopAudioPreview` is fine as long as that is a C# `lock`, because it is reentrant.

A test should start, restart, and then let the first process exit. The second preview must still be running.